Buffs on an entity do nothing at present. Subscribing to the buff event has no effect, buffs never expire on turn updates, and clearing does nothing. Listeners such as the UI or game logic never learn that a buff was applied or removed. The Buffs component should keep its buffs, drop expired ones each turn, clear on request, and notify subscribers of every addition and removal together with the entity's id.

Today the Buffs component is an empty shell. The add and remove accessors of the buff event ignore the handler. OnRegistered, DoTurnUpdate, Clear and InvokeBuffEvent have empty bodies, and nothing ever creates m_Buffs. BuffsCollection now stores buffs, removes finite ones whose duration has run out, and reports each addition or removal through a BuffEventHandler callback. So the component only needs to own a collection and pass that callback on. I'll add a constructor that takes the entity, calls base, and builds the BuffsCollection with InvokeBuffEvent as its handler. DoTurnUpdate and Clear will delegate to it. The event accessors will combine and remove handlers on m_OnBuffEvent. OnRegistered will just call base.

InvokeBuffEvent wraps the buff in a Messenger BuffEvent that carries the removed flag and the entity id. I'll guard against having no subscribers. If Entity is null I'll fall back to EntityId.InvalidId rather than throw. Callers that built Buffs without an entity probably need updating to the new constructor. A test should check that subscribers get one event when a buff is added and one when it expires or is cleared, with the removed flag correct each time.